In the trigger handlers of changer3, the local variable that holds the player's archerVer1 component is called buildInTower. The name reads like a build action or a flag, so the enter and exit logic is hard to follow. The code should name it for what it is, and behaviour should not change.

In both trigger handlers, changer3 checks that the other collider is tagged "Player", gets its archerVer1 component and stores it in a local named buildInTower. On entry it sets AtTower to true. On exit it clears AtTower only if InTower is false. The name buildInTower suggests a tower-building step or a boolean, when the value is really the player's archer script. Next to the AtTower and InTower properties it makes the conditions confusing. I'll rename the local to archer in both handlers so each line reads as a statement about the archer's state.

This is a pure rename of a method-local variable, so nothing outside these methods depends on it, and no other file needs to change. The null-unchecked GetComponent call, the tag comparison and the InTower guard all stay exactly as they are. A test only needs to confirm that entering still sets AtTower, and that exiting clears it only when InTower is false.